FractionalPart gives the same result for different numbers. For example, 2.5 and 2.05 both return 5, because leading zeros after the dot are lost. Callers that compare or combine fractional parts get wrong results. Each distinct fraction, up to nine digits, should map to a distinct value.

Right now FractionalPart formats the float with "#.#########" under the invariant culture, takes the text after the dot, and parses it as an int. The format drops trailing zeros, and int.Parse drops leading zeros. So "05" and "5" both become 5. The value is effectively a digit string with no fixed scale. I could count leading zeros or return a float, but that changes the return type and every caller. The simpler fix is to pad the digit string on the right to nine characters. That turns the result into a fixed-scale count of billionths: 2.5 gives 500000000 and 2.05 gives 50000000. Nine digits always fit in an int, and whole numbers still return 0 through the early return.

Any caller that relied on the old unscaled value, for instance expecting 5 for 2.5, probably needs a look. Negative inputs seem fine, since the digits after the dot carry no sign. Tests should pin down 2.5, 2.05, a whole number, and a value with a fraction of exactly nine digits.